The print-out code for system options has confusingly named local variables in the tone section. The two-stage alert tone uses names spelled "twostonetone", which reads like a typo. The information tone mixes "informaltcalltone" and "informaltonetone2", which suggest an "informal" or "alert call" tone that does not exist. Anyone reading or maintaining this block has to guess which setting each variable belongs to. Please tidy these names so each one clearly matches the setting it prints, following the fire tone block above. The printed output must not change at all.

This block builds the printable tone lines in three near-identical steps. Each step reads a tone value from TheCIE, builds a "ToneNames_" resource key from it, looks up the localized name through the ResourceManager with CurrentUICulture, and adds a level-3 PrintLine with a label, DELIM, and "Tone N  name". The fire tone step has sensible names: firetone, firetonename, firetone2. The AlertTone step uses "twostonetone", which is probably a misspelling of two-stage. The InformationTone step uses "informaltcalltone" for the value and "informaltonetone..." for the key and display string, so even its three variables don't agree. Nothing breaks, but the names hide the fact that all three steps follow one pattern.

I'll rename them to fit the fire tone block: twostagetone, twostagetonename and twostagetone2 for the alert tone, and infotone, infotonename and infotone2 for the information tone. These track the labels SystemOptions_TwoStageTone and SystemOptions_InfoTone. The code also suggests a bigger refactor: one helper that takes a tone value and a label, called three times. I'm leaving that aside. The request is only to make the names readable, and a rename-only change keeps the review small and makes it plain that behaviour is unchanged.

All of these are method-local variables, so nothing outside this method should reference them. Still, each old name must be replaced at every use inside the block. In particular, the second and third statements of each step must read the new value and key variables, not a leftover old name. Otherwise the build fails, or worse, a step picks up the wrong tone. The resource keys, labels, DELIM and spacing stay exactly as they are. For a test, I'd take a known CIE configuration and check that the printed lines for the fire, two-stage and information tones match the current output exactly.